Several ObleRa commands misbehave in BricsCAD. After deleting an element the drawing can stay locked, because the lock taken during delete is never released. Point clouds stored at Windows paths fail to load, since the backslashes reach LISP unescaped. Cancelling the browse dialog in the options window wipes the stored interface path. BOX picks lose track after an aborted BOX, and coordinates break under comma-decimal cultures. I want all of these fixed and the J-series tests to cover them, including layered scenarios with several elements in one drawing, so that regressions show up.

The J tests today check each scenario in isolation: one section, one vectorizer group, one merger, one point cloud with a Unix-style path. None of them checks the document's lock state after a command runs, and none puts two elements of the same kind into one drawing. So they cannot catch the faults I am fixing elsewhere. In the point-cloud Delete, `ActiveDocument.LockDocument()` is called and its result is thrown away, so the lock is never disposed and the document stays locked. The path in the `PC:LoadPCloud` string goes into the LISP string as is, so `C:\data\scan.rcp` has bare backslashes. In the settings form, cancelling the file dialog sets `txtRALVOROPath.Text` to empty.

For the locking, I keep a `Document` from `Cad.NewDrawing()` in each test, where before only its `Database` was kept. After inserts and deletes, and after the marker pick in J12, I assert `doc.LockMode()` is `DocumentLockMode.NotLocked`. That needs `Autodesk.AutoCAD.ApplicationServices` imported. The point is to check lock state at the end of each workflow; checking only one command would miss the others. J06c now calls `ObleRaCommandProcessor.Delete(cloud)` directly and then checks the lock, which covers the fixed `using (ActiveDocument.LockDocument())` path.

For point clouds I add a second element with a Windows path and unit meter. I expect the command text to have doubled backslashes and unit "E". The type check in the point-cloud code is also tightened: it now splits "RCS, RCP" and compares whole entries, where before it did a substring `Contains`. The existing rcp case must still pass.

For the options dialog, inside the `FrmSettings` callback I click `btnBrowse` and close whatever dialog opens, which stands in for a cancel. Then I assert `TELRINEXSettings.ReadSettings().InterfacePath` still equals `Cad.InterfaceFile`. The shown-values check still captures only the first form, through `shown ??`.

The layered scenarios come next. `Section` gets an optional `z1` so that J06b can insert a second section, "secl", built with `Controls("0", "0")`, next to "secd". I expect their UCS origins to be (0,0,1000) and the origin. That depends on the UCS creation code, which now reuses an existing record and only builds a new `UcsTableRecord` when the name is missing. Both layout xrefs must be attached in order. Deleting "secd" must leave exactly the secl reference. J06a now also deletes the section and expects no raster images left. In J06d I insert "Walls", then an "Other" group, then "Walls" again. There must be four lines on Walls, and deleting Walls must leave only the single Other line and remove the Walls layer. The lines are filtered by layer, so `lines[0]` and `lines[1]` still point at the first Walls insert. The merger test adds a second shape at u=3..4 and expects its raster origin at (3000,0,0).

Other files change with this. `BoxFunction` must reset its counter when a BOX command starts, through `CommandWillStart`, which is hooked on connect and unhooked on disconnect. Coordinates need `CultureInfo.InvariantCulture`. The ribbon should strip "PC_" only as a prefix. WndWallCreation should unhook `ObjectAppended` from the sender and dispose the preview image. The BOX reset and the coordinates are checked by the listener tests, which run an interrupted BOX followed by a fresh one. These assertions should pin the exact strings, such as the `PC:LoadPCloud` command and the "1.5,2.25 1,1 2.5 " sequence. They should also pin exact counts and which records survive, so that a fix cannot pass by deleting too much or too little.